This API controller carries its own private copies of two routines the project already has in shared form. One reads a value under HKLM\SOFTWARE\ObvelorSSO. The other computes a file's SHA-256 digest for the snapshot hash check. Keeping duplicates means a fix or behaviour change in the shared version never reaches this controller, so registry reads and hash comparisons can quietly drift between parts of the service. The controller should rely on the shared routines everywhere: the hash lookups, the snapshot checks and the error-logging paths. Observable behaviour must stay the same.

Right now the controller defines a static `RegValue(name)`. It opens the LocalMachine hive in the 64-bit registry view, opens `SOFTWARE\ObvelorSSO` read-only, returns the named value as a string and disposes both keys. `CheckHash(fileDir, regName)` opens the snapshot file, runs it through a `SHA256` instance, hex-encodes the digest with the local `BytesToString`, upper-cases it and compares it to `RegValue(regName)`. On mismatch it throws `InvalidDataException` with the path and the registry name. Each of the five hash-checking endpoints calls the local `RegValue` twice. It fetches its expected hash up front ("uhash", "auhash", "aghash", "ghash", "gmhash"), and it reads "INsdir" in its catch block to find where `Log.txt` goes.

The problem is duplication, not a bug in these routines. The project has a `Common` class that offers `RegValue` and `Sha256Hex`. Nothing else changes alongside this, so those must already exist and compile against these call sites. Two copies of "read a value from our registry key" and "hash a file" are exactly what drifts apart over time. I want this controller to be one more caller of the shared code, not a parallel implementation.

I'll delete the private `RegValue` outright rather than keep it as a thin forwarder. A forwarder would leave an unqualified name that looks local and hides where the behaviour lives. I'll point every call site at `Common.RegValue` directly, including the catch blocks and the final handler that uses `System.IO.File.AppendText`. `CheckHash` shrinks to a comparison of `Common.Sha256Hex(fileDir).ToUpper()` against `Common.RegValue(regName)`. It keeps the same exception type and message, so callers and logs see no difference. I'm leaving `BytesToString` alone. It may still be used elsewhere in the file, and removing it is a separate cleanup.

Before relying on the shared versions, I need to confirm a few things in `Common`. `RegValue` should use the 64-bit view, open the key read-only and dispose it. Otherwise a 32-bit process could read the WOW6432Node copy and every hash comparison would fail. `Sha256Hex` should produce plain hex with no separators and should dispose its file stream. Its letter case doesn't matter because I keep the `ToUpper()`. The stored registry value is compared as-is, so it must already be uppercase, as it is today.

The missing-key case needs a look too. The local version dereferences `key` without a null check, so an absent subkey throws a `NullReferenceException`. If `Common.RegValue` instead returns null, two things follow. The hash comparison then simply fails and throws `InvalidDataException`, which is arguably clearer. The catch blocks, though, call `insDir.Replace` on the result, and a null there would throw from inside the handler. That behaviour is unchanged either way in the logging paths. I won't alter it here, but I want to know which of the two the shared helper does.

A test should pin the refactor's contract. `CheckHash` passes silently when the file's digest matches the stored value. It throws `InvalidDataException`, with a message naming both the path and the registry name, when the digest differs, including when only case differs on the stored side. A second check should confirm that `Common.RegValue` reads the same value the old helper did from the 64-bit view. Ideally one endpoint should also be exercised end to end so its hash lookup still resolves and the snapshot check still runs.